When a pilot reads back an IFR clearance with the wrong squawk code, the controller accepts it as correct and hands off to Ground. A wrong altitude or wrong departure frequency is accepted the same way. The controller should compare what the pilot reads back against what the clearance assigned and answer "negative" with the right value, as a real clearance delivery does. Harmless wording differences, such as "feet" or "niner", should not count as mistakes.

Today the readback handler in Controller collects only the details the pilot left out into RequestedIFRFlightplanDetails. If that collection has entries, it answers ", negative please" followed by the requested items. It never checks the values the pilot did say. So a readback of a different squawk still moves the flight to FlightPlanReadbackCorrect. I want to reuse that correction path, not build a second one. For each checked subject (squawk, altitude, departure frequency) I compare the spoken value from interaction.GetSubjectValue with the assigned value: gATCFlt.SpokenSquawkCode, SpokenAssignedAltitude, and the phonetic form of the ATC "Frequency" value. On a mismatch I put the correct phrase into that dictionary under the subject key, so the existing reply adds it after "negative please".

Some cases need care. A subject the pilot did not say stays Nothing and is not treated as wrong. An assignment that is empty, such as no assigned altitude or no frequency, is skipped. The comparison lowercases both values, drops "feet", maps "niner" to "nine", and ignores hyphens, commas and periods. The test should read back a squawk other than the assigned one and expect "negative please squawk" plus the assigned code, with the state still at FlightPlanDelivered. A correct readback afterwards should then reach Ground.